The export detail and export summary print builders in Accounting Close and Post take their printing data through a parameter named pGuestLedgerPrintingData. That name is misleading. The object is an AccountingSummaryExportPrintingData for a closed export period, not guest ledger data, so anyone reading or maintaining these reports gets the wrong idea about what is passed in. The parameter should carry a name that matches the export data it really holds, in both the public print methods and their LoadData helpers. Report output, signatures apart from the name, and behaviour must stay exactly as they are.

Today doExportDetailPrint and doExportSummaryPrint each take an int export ID and a GarletorUtils.DayEndAnalysisClass.AccountingSummaryExportPrintingData named pGuestLedgerPrintingData. They hand it to their private LoadData, which reads itemData.Rows as the main rows and SubItemData as the grouped sub-rows. The name was probably carried over from a guest ledger report. The type, the doc comments and the method names all describe an export period, so the name is the only thing that points elsewhere. I'll rename it to pExportPrintingData.

This is a pure rename. The name appears in the public method signature, in the call to LoadData, in LoadData's own signature and in its two reads of the object. All of these change together in both files, so each class stays consistent. The other option is to leave the public parameters alone and rename only inside LoadData. That would leave the misleading name on the surface callers see, so I'm renaming it everywhere. The types, parameter order, the optional subrow flag and the row-building logic all stay as they are.

One real edge case remains. C# callers that use named arguments, such as pGuestLedgerPrintingData: something, would stop compiling once the parameter is renamed. I still need to search the project for named-argument uses of either print method and update any I find. Positional callers are unaffected. No test has to pin down new behaviour. It's enough that the project builds and that both reports, for a given export's data, produce the same rows as before, including the empty-Rows case that yields an empty section.